The response-settings panel treats name mode as "Name" versus "Keypad ID", stored as 1 or 2. The setting actually means named versus anonymous responses: 1 is named, and 0 or no value at all is anonymous. A slide without the tag currently shows "Name", which misrepresents how it behaves. The combo should offer Named and Anonymous, show what the slide really does, and save 1 or 0.

At load, the panel sets cboNameMode to index 1 only when ResponsePara_NameMode is 2, and to index 0 otherwise. On change, it saves SelectedIndex + 1. So a slide without the tag, which probably reads as 0, shows the first entry, "Name", even though it runs anonymously. Choosing the second entry also writes 2, a value the tag's real meaning doesn't use. I'm keeping the combo's order but renaming the items in the designer to "Named" and "Anonymous". I'm mapping explicitly: a tag value of exactly 1 selects index 0, and anything else (0, missing, or a stray old 2) selects index 1. Saving writes 1 for index 0 and 0 for index 1. Simple index arithmetic can't express the load mapping, so a conditional is clearer.

The IsLoad guard still has to stop loading from writing the tag back. In the test, the slide already loads at index 1 for a tagless slide, so setting index 1 alone wouldn't fire the handler. The test should select 0 first and then 1, and assert that the stored value is "0".